The scene helper's "add" command can only create a new root object named by its argument, holding one component with default fields. Tests that need a component on an existing screen, under some parent, or with fields set (a panel button's target, a frame's camera position, an item view's item) have to drop into C# and wire everything by hand. "add" should accept a path and optional FIELD=VALUE pairs, set them as the inspector would, and reuse the object or screen at that path. That lets tests read as command scripts. Also, a view's lock overlay should start hidden, and the HUD progress bar's finish should sit at a distinct x.

Today `Scenes.Add(name, typeName)` looks up the type, checks that it is a Component, and calls `Root(name, type)`, which builds a fresh object. Judging by how `Roots.Add(rider)` is used nearby, that object is probably also a root. It then returns the component. There is no way to target an object that already exists, such as a screen panel like "options" that is hidden. There is no way to nest the new object under a parent, and no way to set fields. The only caller on the command side strips the last word as the type. So tests fall back to `AddComponent`, `Scenes.Fill` and field assignments in code.

I'll change the signature to `Add(path, typeName, params string[] fields)`. It resolves the path through a lookup in `Commands` that returns the active object at a path, or else the screen of that name whether it is shown or not. The screen fallback matters because "add options UIFrame" must reach a panel that may be inactive.

If nothing is found, I make the object myself. The name is the part after the last slash. If there is a slash, the parent is found the same way, and a missing parent throws, though only after the new inactive object has already been made. Without a slash, the object goes to `Roots` as before. The new object stays inactive while it is being set up, so `Awake`/`OnEnable` don't run before the fields and `Fill` are applied. I activate it only when I made it. An existing object keeps its own active state.

I parse the field values before creating anything, so a bad field name throws without leaving half-built objects. The parser splits on the first '=', so a value may itself contain '=' or spaces, as in "cam=Main Camera". It looks the name up among the type's serialized fields via `SerializedFields`, and throws with the field name when there is no match.

How a value is read depends on the field's type. GameObject and Component fields resolve the text as a scene path or screen first. If that finds nothing, they fall back to `Resources.Load(text, type)`, which is how "item=Parts/Head/Head_Helmet" becomes a ScriptableObject-like asset. That only works if the item type is a Component, which I should still check. Enums parse case-insensitively. Everything else goes through `Convert.ChangeType` with the invariant culture, so "0.5" parses the same on any locale. That needs the `System.Globalization` import.

I set the fields before `Fill`. My assumption is that `Fill` only supplies missing references, so explicit values like `cameraPos=near` survive. That needs confirming against `Fill`'s behaviour.

On the command side, "add" has to stop taking the last word. Paths like "Main Camera" contain spaces, so it needs a regex: path, then type, then optional pairs split wherever the next `word=` starts.

Two scene fixes ride along. The generic child-maker sets a "Locked" child inactive at creation, so the shop only shows locks on locked items. And the game HUD's `progress.finish` gets localPosition (200,0,0), so the bar has a real span along x.

Tests should pin down several things:
- adding to an existing screen
- the "PARENT/NAME" nesting with a missing parent
- object and asset references
- float and enum parsing
- a value containing spaces
- "sprite Locked" appearing only for the locked armour